The issue jobs (ISUPDT) have no real tests. The class holds only an exploratory `Explore` method. It dumps the application tree to a temp file, searches for a fixed issue 000001, takes a screenshot and asserts an empty string, so it checks nothing useful. I want working tests for finding, adding, extending, deleting and copying an issue, and for cancelling part of an item. They should also check the stock on hand these jobs change, the refusal of over-issues and over-cancels, and issue numbering. These jobs move stock, so regressions there must be caught.

Today `IssueTests` has a single `Explore` fact. It walks `treeAP` into `/tmp/tc/tree.txt` and searches for issue "000001". It shells out to `import` for a screenshot, then asserts that a combined string equals "". That is scaffolding from learning how the screens behave. It depends on a pre-existing issue, a writable temp path and an external tool, and it is not a test of behaviour. I mean to replace it with facts that each state one thing the issue jobs must do.

The main design choice is that every test adds the issues it works on (WH 01, FY 27) rather than reusing 000001. Tests share one data folder, so fixed issue numbers and absolute stock figures would clash between tests and across runs. For stock I read the on-hand figure before the job and compare after it: before minus 5 for an add, equal to before after a delete, before minus 3 after cancelling 1 of 4. I read on hand the way a user sees it, from `lblBeforeSoH` on a fresh issue screen, and close that screen unsaved. That avoids reaching past the program into its files.

A few shared steps keep the facts short. `OpenIssues` retries `App.OpenTask("ISUPDT")` until it stops throwing `ArgumentException`, because the tree may not be loaded yet when the first test runs. `Search`, `Grid` and `Cell` find the search control and read trimmed grid cells. `AddLine`, `Save` and `AddIssue` drive the add screen. `Save` pulls the new number out of the "Issue No … was added successfully" message with a regex. `CloseUnsaved` sets `SkipAskingForSavedChanges` before closing so no unsaved-changes question blocks the UI thread. It also asserts that the form really went away.

Copy and cancel open modal dialogs (`frmCopyIssue`, `dlgCancelIssueItem`). I answer them through `App.DialogHandler` and always reset it in a `Finally`, so a failing test cannot leave a handler behind for the next one. In the over-cancel case the dialog refuses the amount and probably stays open. So after pressing OK the handler also sets `DialogResult` to Cancel to let it close. For cancelling part of an item, I check the main status strip message, which I read through `SSManager`, plus the cancelled and net columns in the grid.

Edge cases worth pinning down come next. An issue of 99999 must be refused with "The quantity issued exceeds the stock on hand" and leave the grid empty. Two issues added back to back must get consecutive numbers. The IS odometer line for company 00127 in `STRSYS.ODOMETER.dat` must then hold the next number at positions 7–12. A cancel of 2 against a net of 1 must give "Cancel amount exceeds qy available to cancel (1.00) by 1.00", with the spelling as the program has it, and leave the cancelled column at 0.00. Extend must report "was changed successfully" and keep both lines, 000101 and 000103. Delete must report "Issue record deleted successfully", and a later search must show "<ISSUE NOT ON FILE>".

Nothing in the program itself needs to change for this. The work sits in the test project, where the other job test classes are getting the same treatment in place of their own exploratory methods. The tests should fix the visible contract of these jobs. That covers the messages, the grid values with their formatting ("5.00", zero-padded stock numbers), the numbering, and the effect on stock on hand. Then a change to any of these shows up as a failure instead of passing silently.